The arena combat code uses local variable names that mislead the reader. In the AI update, the movement speed multiplier is called `lane` and the firing-rate factor is called `shot`. In `Shoot`, flags are named after the wrong or an unclear concept: `seraphInkShot` for Lyra's surprise shot, `jarekScalpel`, `wasVarek`, and `darianUpperBarrel`. The Talia drone helpers use `player` for a value that is really "which side owns the drones". Rename these locals so each name says what the value means. Gameplay behaviour must stay exactly the same. This matters because the balancing code is hard to reason about when the names lie.

The AI update function computes several skill-scaled values from one `skill` parameter. Two of them have names that do not match their use. `lane` is `Mathf.Lerp(0.76f, 1.08f, skill)`, and its only use is as a factor on `config.Speed * 72f` when calling `MoveArenaFighter`, so it is a movement speed factor. It has nothing to do with lanes, which is confusing because `targetLane` is a real nearby variable. `shot` is `Mathf.Lerp(2.7f, 5.8f, skill)`, and it feeds the per-frame random check `delta * shot * aimWindow`, which makes it a fire rate. I'll call them `moveSpeedFactor` and `fireRate`.

In `Shoot`, several booleans carry names that mislead. `seraphInkShot` is `IsLyra(firingUnit) && lyraGate.SurpriseShotReady`, and it is assigned to the bullet's `LyraSurpriseShot` field, so `lyraSurpriseShot` is the honest name. `jarekScalpel` is just `IsJarek(firingUnit)` and goes to `JarekShot`, so `jarekShot` fits and also matches the `marcusShot`, `dariusShot` and `kaelShot` style around it. `wasVarek` is present-tense state used to pick the barrel count, so `varekShot` fits the same pattern. `darianUpperBarrel` misspells Darius, and the fields it reads are `attackerDariusUpperBarrel` and `defenderDariusUpperBarrel`, so it becomes `dariusUpperBarrel`.

The drone helpers use `player` for `!aiIsAttacker` and for `!bullet.FromAttacker`. In both places the value decides which side's Talia drones to read, not whether someone is a human. In the targeting helper, it is the side opposite the AI, so I'll name it `opponentIsAttacker`. In the bullet hit test, it is the side that owns the drones the bullet could hit, so I'll name it `droneOwnerIsAttacker`. I'm giving them different names on purpose, because the two values answer different questions even though both are negations.

I'm renaming locals only. I'm not restructuring, for example by pulling the skill lerps into a struct or merging the two drone lookups, because this work is about reading the code, and any structural change would put behaviour at risk. Every new name is local to its method, so I need to check for shadowing. `target` is already a parameter or local in the AI function, so I must not reuse it. `jarekShot` must not collide with anything in `Shoot`, and the bullet initializer's `JarekShot` is a property name, so it is fine. `fireRate` and `moveSpeedFactor` need the same check within their scope. Comments that refer to the values in prose can stay as they are.

The same cleanup is happening in related partial files. These cover the arena setup attack scaling, the keyboard-versus-AI control flags, the damage multiplier terms and the Cassian net drawing parameters. The names I choose should read consistently with those, for example the `...IsAttacker` style for side booleans. I need to update every reference to each renamed local. Missing one would either fail to compile or, worse, bind to a field with the same name. Searching each old name within its method is enough.

There is no behaviour to test beyond keeping things the same. The build should succeed, and existing arena tests should still pass. If a test covers AI firing frequency, Lyra's surprise shot being used up once, Darius barrel alternation, or drone hit detection taking the upper drone first, it should still show identical results. A quick check in a versus-computer match should show the same AI speed and fire cadence.